Rewarded video in manual-load mode does not behave as the SDK documents. When an app sets its LevelPlay manual rewarded video listener before initialising, as the SDK asks, loads and then shows an ad, the listener should hear ready, opened, rewarded (with the placement) and closed, each carrying the ad info. It must never be told about availability. The auto listener should keep its own sequence, starting with available.

Separately, callers should be able to pass `instanceId` and `serverData` by name when loading demand-only interstitials and rewarded videos with ad markup.

The current LevelPlayRewardedVideoCallbacksCarryAdInfo test sets the auto listener, calls Init, shows "Home" and checks the four auto callbacks. Only then does it attach the manual listener, call LoadRewardedVideo, and check that the manual listener got a single "ready" and that the auto list still has 4 entries. That is not how the SDK is meant to be used: the manual listener belongs in place before Init. The test never checks that a manual-mode app gets the show lifecycle (opened, rewarded Home, closed) with the same ad info string, so a break in that path would go unnoticed. I plan to restructure the test into two clean phases rather than extend the existing one. Keeping the manual listener alongside an already-initialised auto listener would muddle which mode the SDK is in.

The manual phase sets the listener, calls Init, LoadRewardedVideo and ShowRewardedVideo("Home"). It expects exactly ready, opened, rewarded Home and closed, all carrying the info string. The absence of "available" is the point. Then I clear the manual listener and run the auto phase: set the listener, Init, show, and expect available, opened, rewarded, closed. I also clear the auto listener at the end, because these listeners live on the static IronSource class and would otherwise leak into later tests.

One edge case is that Init runs twice in the same test. The binding, or whatever stands behind it in the test setup, has to tolerate that and route callbacks to whichever listener is currently set. That still needs a look. If the manual listener's show callbacks are not forwarded today, the forwarding code elsewhere probably needs to change too.

For the demand-only loads, I want to call LoadISDemandOnlyInterstitialWithAdm and LoadISDemandOnlyRewardedVideoWithAdm with named arguments, serverData first and instanceId second. That deliberately reverses the positional order, so the test only compiles if the bound parameters really carry those names. If the argument mapping were wrong, the ready and available checks on "i2" and "r1" would fail. The binding metadata that sets those parameter names probably has to change alongside this.